The Player script has a few small bits of clutter that make it harder to read. A stray double semicolon sits on the hit-color line in the damage-flash routine. Two places store a component or velocity in a throwaway local variable that is used only once. Tidy these up without changing any gameplay behavior.

This is a readability pass on Player with no intended behavior change. In the collider toggle, the else branch fetches the SphereCollider from spriteAnimationTrans into a local called coll just to set enabled to true. The if branch right above it does the same thing inline, so I'll write the else branch the same way and the two branches will mirror each other. In MovementVector, the FREE case stores the Rigidbody velocity in vel only to return its normalized value on the next line, so I'll return GetComponent<Rigidbody>().velocity.normalized directly. In the hit coroutine, the hitColor assignment ends in ";;". The empty statement is harmless, but it looks like a typo.

Each edit keeps the same calls in the same order. GetComponent is still called once per path, and no new null checks are added or dropped. If the collider or Rigidbody is missing, it fails exactly as before. No other file needs to change. No new test is needed; existing play behavior for the FREE direction and for collider enabling should stay identical.